Every NetLogic response handler that hides the busy hourglass repeats the same four-line null check on GlobalTools.Instance.onShaLou before calling it. This boilerplate is spread across partial files and makes handlers noisy. Each handler should hide the hourglass in one short call, with behaviour unchanged.

The top-list handler in this file and the world-boss response handler each test GlobalTools.Instance.onShaLou for null and then invoke it with false after first reading the response parameters. The same block appears in the socket and wing handlers and in OnGetTopList in the other partial files. The cause is just copy-paste. Nothing is broken, but every new handler repeats it. I want one private static helper on NetLogic, ShaLou(bool), that does the null check and the invoke. Each handler then calls ShaLou(false) in the same spot, so the hourglass still goes away before the empty-list font effect and before onRefreshOutUI fires.

I could inline the call with the ?. operator instead. That still repeats the GlobalTools.Instance path in every handler, and it depends on the project's C# version. One helper keeps a single place to change later. GlobalTools.Instance itself is not null-checked today, and I will keep that as it is. The helper has to sit in a part of the NetLogic partial class that every handler file can reach. I need to check that nothing else in the project already uses that name. For a test, I will pin two things: with onShaLou null, the handlers run without throwing, and with a listener set, that listener gets false exactly once per response.